The null-aware equality helpers in the filter types namespace are noisy. Each comparison branch stores its result in a throwaway boolean, such as tmp or tmp1, and then returns it on the next line. This makes these small comparers harder to read and review. We want the helpers to read plainly, with exactly the same results.

Each helper fetches a field from both operands: the entity ref via getType(), the env ref via getEnvRef(), or the link path via getLink(). The logic is the same in all three. If the first is null, the result is whether the second is also null. If both are non-null, the result is f1.eq(f2). Otherwise the helper falls to a final else branch. Today the first two branches assign to a local and return it, which adds lines and nothing else. I will return the expressions directly. I am not folding the branches into one ternary or a shared generic helper. Keeping the if/else shape makes each change a one-line swap and leaves the else branch alone.

Behaviour must not change. Null checks still run before eq is called, so f1.eq is only reached when both are non-null. The other files changing alongside this probably get the same treatment. A test should check all three helpers across both-null, one-null (each side), and both-present, with equal and unequal values.